The resource accessors for the chat tab icons have meaningless names: `m` and `n`, and `pt` and `GetString01` elsewhere. Code that sets tab images reads as noise. Give these accessors descriptive names so that the tab flashing code and the new-tab code say what they are doing.

In this file the tab control's page-change handler drops a page from `flashingPages` and resets its image to `Resources.m`. The flash timer handler toggles every flashing page between `Resources.n` and `Resources.m` depending on the boolean in `flashTimer.Tag`. Only the comment in the resources class says these are the chat tab icon and its flash frame. The names themselves tell a reader nothing. `pt` for the ResourceManager and `GetString01` for the recipient placeholder have the same problem.

I'm renaming the properties in the resources class to `ChatIcon` and `ChatIconFlash`, `pt` to `ResourceManager` and `GetString01` to `GetRecipientPlaceholder`. Then I'm updating every caller: this file, the method that creates new tab pages, and the recipient placeholder box. Behaviour must not change. The flash toggle logic and the timer stop when `flashingPages` becomes empty stay as they are. The main risk is a missed caller, so I'll search the whole project for the old names. A build that succeeds is the real check here. No new test is needed beyond confirming that the tab image still alternates and resets.